Several client and test-type pickers filter contracts by a status value that no longer matches the current contract status enumeration. The polygraph client list and the test-type list for the selected client need to filter on the current "indefinite" contract status, in line with the other screens.

In this file, two queries pass a contract-status parameter taken from Contract.EStatus.eValid. The first loads active polygraph clients and binds @ConStatus. The second loads test types for mLastClientKey and binds @ContractStatus. The status enumeration has been reshaped, and other screens now bind eNormal, eIndefinite, ePending or eCompleted. The client and test-type pickers in one other screen use eIndefinite for exactly these two parameters, so I am switching both queries here to Contract.EStatus.eIndefinite. I am not keeping an old alias, because that would leave the two sets of screens able to drift apart.

The SQL text holds the comparison operator, and I am leaving it untouched. That means the integer value of eIndefinite decides which contracts pass the filter, and I still need to check the comparison against the new ordering. A test should confirm that a client with only an indefinite polygraph contract still appears in the list and that its test types load.